The form crashes with a null reference in two places. One is building an error message for a held-back delete, which carries no messages. The other is disposing the form after its constructor failed before the presenter existed. Both should be handled quietly instead of throwing.

When the form builds the text for an error item, it loops over errorItem.Messages and appends each one with no separator. A held-back delete produces an error item whose Messages is null, so the foreach throws. Dispose has a similar problem. It calls this.presenter.Dispose() on every call, whatever disposing is. If the constructor throws before the presenter is assigned, the later Dispose hits a null presenter, and that second exception probably masks the real constructor failure.

I keep both fixes local. For the messages, I treat null as an empty sequence, so a held-back delete just gets an empty message and the rest of the error handling runs as before. I'm not changing where error items are built, because other code probably relies on that. For Dispose, I guard the presenter call with a null check and keep disposing it on every call. Tests should pin down two things: an error item with null Messages produces an empty message without throwing, and disposing a form whose presenter is null does not throw.